Three test classes (batch, purchase and ledger tests) each carry their own private helper that simulates a user clicking a flex grid cell. The copies have drifted: one never makes the clicked column current, and they raise the Click event slightly differently. A single shared way to click a grid cell is wanted, next to the existing double-click helper, so grid-click tests behave the same everywhere.

Today the shared UI test module only offers DblClick, which uses reflection on AxMSFlexGridBase to set the private m_mouseRow and m_mouseCol fields, makes the row current only when intRow is above 0, always sets Col, and then fires DoubleClick. Each test class repeats that reflection for single clicks. The ledger copy sets Row but not Col, and the purchase copy passes EventArgs.Empty to Raise while the others call Raise with just the event name; I expect that means the same thing, but it is worth confirming what Raise does with no arguments. I will pull the two reflection lines into a private MouseOver routine, have DblClick call it, and add a public ClickCell beside it that sets the mouse position, sets Row and Col, and raises OnClick. This removes duplication instead of adding a fourth copy.

ClickCell sets Row unconditionally, as all three copies did, rather than adopting the DblClick guard, since clicks in these tests target data rows. The ledger tests now also get Col set, so I need to check that their OnClick handlers still see the expected column and the deposited-cheques test still passes. The three test classes drop their private copies and call the shared one; whether they need the module qualifier, and whether their BindingFlags imports become unused, still needs a look. Existing batch, purchase and ledger grid tests should pin down that behaviour is unchanged.